The SlopeMarker plugin builds only against ZwCAD's managed API, so it cannot be loaded into AutoCAD. We want it to run in AutoCAD: it should compile against the AutoCAD .NET assemblies, and after NETLOAD every existing entry point should be callable by typing its current name. That covers SlopeMarkerMain, Command_SlopeMarker and its New/Default variants, the GUI commands, the break, adjust and jig test commands, PrintPoly, Intersection3d and Intersection3dLines. Geometry, dialogs and marking behaviour should stay exactly as they are. Only the host CAD platform changes.

Today every source file in the plugin shown here imports some of the ZwSoft.ZwCAD namespaces: DatabaseServices, EditorInput, Geometry, ApplicationServices, Colors and Runtime. A few places also spell the namespace out in full. These include ZwSoft.ZwCAD.ApplicationServices.Application.ShowModalWindow in the adjust-polylines flows, the Document parameter of AdjustClosedPolylinesService.Adjust, and the Point3d/Point2d conversions in the samples code. In the commands class, the public methods such as Command_GUI, Command_Break, SlopeMarkerMain and PrintPoly carry no command attributes, and the file has no assembly-level CommandClass declaration. AutoCAD will not expose any of them as commands in that state, so even a successful AutoCAD build would give the user nothing to type.

ZwCAD's .NET API mirrors AutoCAD's type names closely, so the port is mainly a namespace swap: ZwSoft.ZwCAD.X becomes Autodesk.AutoCAD.X everywhere. The fully qualified references need the same rewrite, because a using change does not reach them. One option is to keep both platforms alive with using aliases or conditional compilation, but that adds a layer of indirection to every file. The request is to target AutoCAD, so a direct swap is simpler and easier to review. I also plan to drop a few usings that are probably unused or have no counterpart in this build, such as SlopeMarker.Markings.Models.Diagnostics, MyUtilities.Utilities, SlopeMarker.Utilities and SlopeMarker.Wrappers. I still need to confirm that nothing in those files depends on them.

For registration, I'll put [CommandMethod] on each command method, using the method's own name as the global command name, so users keep typing what they already know. I'll add [assembly: CommandClass(typeof(SlopeMarker.MyCommands))] so AutoCAD only scans that class, and importing Autodesk.AutoCAD.Runtime brings both attributes into scope. Helper methods that are not commands, like the bool-returning one between Command_SlopeMarkerDefault and PrintPoly, must stay unattributed.

On edge cases: these are instance methods, so AutoCAD creates the class per document. The static polylineIndex is still shared across documents, which matches current behaviour. Command names must not clash with other loaded applications, and generic names like Intersection3d deserve a check. The remaining files not yet reviewed also need the same namespace pass, along with the project references to AutoCAD's managed assemblies. API differences between the two platforms, such as ShowModalWindow overloads or transaction helpers, may surface only at compile time.

Verification should pin down that the assembly NETLOADs cleanly in AutoCAD and that every attributed name appears and launches its method. It should also confirm that the adjust-polylines dialog still blocks modally and returns the left and right ids afterwards. A run of SlopeMarkerMain on sample polylines should produce the same markings as before.